The user-calibration JSON sent to the instrument comes out wrong on PCs that use a non-English regional setting. In locales that use a comma as the decimal separator, numbers such as the temperature become "23,5", which is not valid JSON. Date separators can also differ by locale. The payload must be identical whatever the host's culture, so that calibrations upload correctly for international users.

The calibration block builds its JSON by string concatenation. The timestamp comes from calibration.Date.ToString("MM/dd/yyyy HH:mm:ss"), and each point's TempC, ConductivityFactoryCal and ConductivitySolution goes through String.Format with "{0:00.0}". Neither call passes a format provider, so both use the current thread culture. In a culture like de-DE, "00.0" writes a comma as the decimal separator. The values are emitted unquoted as "expected", "measured" and "temp", so a comma there corrupts the JSON structure. In "MM/dd/yyyy", the "/" is the culture's date separator, not a literal slash, and ":" is the culture's time separator, so the date string can also drift from what the comment promises.

The smallest fix is to pass CultureInfo.InvariantCulture to all four formatting calls and keep the format strings as they are, so output stays byte-for-byte the same on en-US. I could set the thread culture around this block instead, but that has side effects elsewhere. Escaping the separators in the date pattern would handle the date but not the numbers. Anything else in the file that formats numbers for the device probably needs the same check. A test should set CurrentCulture to de-DE and assert the exact JSON text, including "/" and ":" in the time field and "." in each numeric field.